Several paths through the multi-energy interpolation form are broken. An mt file cannot be used as the interpolation grid unless a spectrum has already been loaded. Interpolating mt input to mt output writes nothing. The transmission Mt loop takes a wrong number of points. Save names depend on a hard-coded backslash. The calls that test file extensions also need to reach the string function reliably inside the form. All of these should work so that every input/output combination the format dialog allows produces a correctly named file on any platform, and so the form can be driven by automated tests.

The form tests file names with unqualified `Right(Trim(file), n)` calls in several places: the Select Files filters, the grid-file dispatcher and every save-name routine. `MulEIntp` is a form, so inside it the name `Right` probably binds to the inherited control property and not to the VB string function. I will qualify every one of these calls as `Strings.Right`. That keeps the existing comparisons and lengths (4 for ".ex3"/".rex", 5 for ".intp", 3 for ".qd", ".mt", ".qc", ".sm") and removes the ambiguity. Switching to `EndsWith` would also work, but it would change the style of a large amount of code for no gain.

`ReadEnergyIntMtFile` ends by rejecting the grid when `IntEnergy(0) >= MaxEnergy()` or `IntEnergy(Index - 1) <= MinEnergy()`, which compares it with whatever spectrum is held in `Energy` at that moment. The grid is usually chosen before any spectrum is read, so `Energy` is probably empty or stale, and a perfectly good grid gets "Input Energy step is out of Range". The other grid readers are only dispatched to, and whether they have a similar check still needs a look. The mt reader is the one that makes loading order matter. I will drop both checks and the comment that describes them, and leave range handling to the interpolation step, which has the actual spectra. After the read succeeds, `IntDataPoints = Index` still follows as before.

The save-name logic for mt output has a `Select` in which Case 2 just does `Exit Sub`. Mt input is only allowed with mt output, so interpolating mt files quietly produces no file at all. Case 2 should build the name the same way the ex3 branch does, except that it strips three characters for ".mt" instead of four: `Mid(Name, 1, Len(Name) - 3) & "_" & Trim(Identifier) & ".mt"`. The overwrite routine that follows then runs as it does for the other cases.

The transmission branch of the Mt calculation loops `For Index = 0 To Datapoints - Index`. VB evaluates the upper bound once, using whatever value `Index` held before the loop. That makes the point count depend on an earlier loop: it overruns by one when `Index` is 0, is right when `Index` is 1, and falls short when `Index` is larger. The bound must be `Datapoints - 1`. The fluorescence branch probably deserves a look for the same mistake.

The save-name routines walk backwards through the path looking for `"\"` to split off the file name. On a system whose separator is "/", that match never happens, so the dot handling runs against the full path and the fallback branches produce odd names. I will compare against `IO.Path.DirectorySeparatorChar` in each of those loops. That matches what `Path.Combine` produces, and nothing changes on Windows. Paths entered with the alternate separator are still not recognised, and I accept that.

Tests should pin down the following. An mt grid read into a fresh form, with no spectrum loaded, gives the expected `IntDataPoints`, and so do the intp and ex3 grids. Running `ButInterpolation_Click` with mt input and mt output writes a file named `<base>_intp.mt` next to the input. A .qd input with ex3 output gets the `_intp.ex3` name built from the stripped ".qd". Transmission mode writes exactly as many rows as there are input points. A file already ending in ".ex3" or ".mt" is skipped by the all-files filter, while ".qd" gets flag 0.